Enum-typed game data fields such as AIConditionalType are currently handled like nested structures. They get constructed, parsed as objects and asked to update references. The data stores these values as plain strings naming an enum member. They should load straight into the enum value so the data deserializes correctly.

Right now this component treats AIConditionalType as a CustomAIConditionalScriptType object. InitEmptyComponent news one up. Parse creates an instance and hands the reader to GameDataStructure.Parse. UpdateReferences exists only to forward to that field. That only makes sense if the type is a structure, but CustomAIConditionalScriptType is an enum whose value appears in the JSON as a string. The fix is to read the value with jsonReader.ReadAsString and convert it with Enum.Parse. With nothing left to resolve, I drop the UpdateReferences override entirely. In InitEmptyComponent I stop allocating it, so an empty component falls back to the enum's default.

The same pattern shows up for GroundMaterialType as DefaultGroundMaterial in the weather/audio component, which needs the same treatment. Enum.Parse throws on a name it doesn't recognise or on a null string. I'll probably accept that for now, since bad data should fail loudly. A test should parse a record with a named AIConditionalType and check the enum value, and check that an omitted field yields the default.